In the HTTP parameter grid, when a row with an open value editor is scrolled out of view, the editor controls stay painted where the row used to be. This leaves stale controls floating over other rows. Editors belonging to rows that are not in view should disappear.

The value cell (HTTPParameterValueCell, at column 3) owns a set of editor controls in Editors. Paint only shows the editors of rows that are actually being painted. A row that scrolls out of the viewport is no longer painted, so nothing ever hides its editors, and they remain drawn at their last position. The existing row state-changed handler already bails out for negative row indices. Its branch runs only when the changed state is not Visible, and scrolling affects Displayed, not Visible.

I am adding a small method on the cell that hides every control in Editors. I call it from the row state-changed handler whenever the row is not Displayed, after the negative-index guard. The non-Visible branch stays as it is. Hiding is idempotent, and Paint re-shows editors when the row comes back, so a hide that is not needed does no harm. A test should scroll an edited row off-screen and confirm its editors are not visible, then scroll it back and confirm they reappear.